The ribbon's layout gallery and the view code behind it use confusing names. The method the gallery calls for each layout style is called `Layout2`, and that number tells the reader nothing. The boolean passed on to the document's layout routine is named `allPages`, which probably does not describe what that argument controls. The command dispatcher also copies `commandId` into a cryptic local before comparing it. I want these names to say what they mean, so that the layout path is easy to follow. Every gallery entry and command must keep working exactly as it does now.

Today each entry in the layout gallery (Horizontal, Staggered, 2, 4 and 6 columns, Vertical Left, Vertical Right, Compact List Simple) registers a delegate that calls `_owApp.Layout2` with the matching `LayoutStyleTypes` value. In the view class, `Layout2` kills the format painter and runs a command through `Executor.RunCommand`. When an org-chart document is active, that command calls `owdoc.Layout(style, allPages)`, with `allPages` hard-coded to true. Nothing about the behaviour is wrong. The problem is that the names mislead. "Layout2" suggests that a first variant exists or that this one is a fallback. The local name `allPages` implies a scope over pages, while the document method's second parameter is, as far as I can judge, about forcing a tidy-up of the layout.

I plan to rename the view method to `Layout` and update all eight gallery delegates to match. I will also rename the local to `forceTidyUp` and keep its value true, so the call into the document is unchanged. I am choosing a plain rename over adding a wrapper or keeping `Layout2` as an alias. The method is internal, so the only callers should be in this assembly, and an alias would keep the confusing name alive. Before renaming, I need to check that the view class has no existing `Layout(LayoutStyleTypes)` member, because that would collide. I also need to find any other references to `Layout2` across the project, such as other ribbon or menu handlers, so that all of them move together. I should confirm what the second parameter of the document's `Layout` really means before settling on `forceTidyUp`.

In the command dispatcher, `string cId; if ((cId = commandId) != null)` adds nothing over testing `commandId` directly. I will drop the local and compare `commandId` in each branch: ShowSmartCloneToolDialog, Collapse, ExpandOnPage, ExpandOnNewPage and ResetConnectors. The early returns and the `shapeId <= 0` guards stay exactly as they are.

This is a pure refactor, so a test should show that nothing moved. Each gallery item should still trigger a layout with its own style, with no entries swapped while editing. The document layout call should still receive true as its second argument. Each known command id should still reach its handler, and a null id should fall through without any action.